After the UpdateSensorResults migration, RadFlash and RadEye results stored before it have NULL in their new Hp10 dose and dose-rate threshold columns. The model reads these as non-nullable doubles, so loading those older results can break. Existing RadFlash and RadEye rows should come out of the migration with a usable value (0) in their thresholds.

UpdateSensorResults adds six nullable REAL columns with no default to SensorResults. They have to stay nullable because EpdResult, TldResult and base rows share the table and have no such properties, and because SQLite only allows ADD COLUMN NOT NULL when a non-null default is given. As a result, every existing row, including RadFlash and RadEye ones, ends up with NULL. The model snapshot maps these as Property<double>, so EF probably fails when it materialises one of those older rows. I will keep the columns nullable. After the adds, I will run two UPDATEs: one that sets the plain Hp10DoseAlarmThreshold, Hp10DoseRateAlarmThreshold and Hp10DoseRateWarningThreshold to 0 where SensorResultType is 'RadFlashResult', and one that sets the RadEyeResult_-prefixed three to 0 for 'RadEyeResult'. The other types keep NULL.

The Up summary and the snapshot comments say these rows hold NULL, so they need rewording. The test migrates to AddRadEyeResult, inserts one RadFlash row and one RadEye row, migrates to UpdateSensorResults, and checks that both rows read 0 in all three thresholds, using coalesce across the plain and prefixed columns.